The print spooler restart fix calls its two process setups `psi1` and `psi2`. These opaque names make the stop-then-start sequence harder to follow. They should say which one stops the service and which one starts it. Behaviour must stay exactly the same.

The spooler fix builds two ProcessStartInfo objects for `net stop spooler` and `net start spooler`. Each uses UseShellExecute with the "runas" verb so Windows prompts for elevation. The code waits up to 10 seconds on the stop, sleeps 2 seconds, then launches the start and waits up to 10 seconds again. The variables holding these settings are `psi1` and `psi2`. The numbers carry no meaning, and a reader has to look at the arguments to tell which is which. I'm renaming them to `stopInfo` and `startInfo` to match the `stop` and `start` process variables already used in the `using` blocks.

This is only a rename. The arguments, verb, window style, wait times, sleep and the FixResult returned all stay as they are. I'll also clean up the misspelled `upterLine` in the log scanner at the same time. Both names are probably local variables, so no other code should reference them, and a successful build should be enough to confirm nothing else changed. No new test is needed.